The private event handlers in this class are named inconsistently. The one that forwards an item's begin-update notification to OnBeginUpdate is called item_OnRecordState, which suggests a different event. The document's query-close handler carries a leading underscore, unlike its siblings Document_OnChange and Document_OnShow. This makes the code harder to read and search. The handlers should be named after the events they serve and follow one convention, with no change in behaviour.

The handler item_OnRecordState checks OnBeginUpdate for null and raises it. Its name does not say that, so someone reading the wiring or searching for begin-update handling could miss it. I'm renaming it item_OnBeginUpdate to match what it does. The query-close handler is named _Document_OnQueryClose. It picked up the field's underscore prefix, while Document_OnChange and Document_OnShow, hooked to the same _Document field, do not have it. I'm renaming it Document_OnQueryClose so all three document handlers read the same. I'm choosing a rename over a wrapper or alias method because these are private members, and a second name would only add to the confusion.

Inside this file, the query-close handler is referenced in three places: the unsubscribe and resubscribe in the Document setter, and the subscription made when the document is first attached. All three must use the new name, because the -= in the setter only detaches correctly if it names the same method the += attached. For item_OnRecordState I still need to check where it is subscribed, probably to an item's begin-update event somewhere else in this file. Every such reference has to change, or the build breaks. Since nothing changes at runtime, the main check is that the project compiles. An existing test that swaps Document and confirms query-close still prompts when IsDirty is set would also cover the rewiring.